When a new character goes straight into its own world and later visits the mines, the timeout sends the player back to the wrong world instead of the character's world. The return from the mines should land in the world that character was playing.

In Awake, when no world is set, the code reads the "DefaultWorld" pref. If that is empty, it falls back to the "DefaultCharacter" name, which defaults to "Default", and loads that world through the JsonWorldManager. The fallback never records anything, so "DefaultWorld" stays empty. The trip home from the mines probably relies on that key to find the world to return to. With the key empty, it would resolve to something other than the character's world, and that other world could then end up being created. The fix is to store the fallback name under LDGameState.KEY_DEFAULT_WORLD at the moment we pick it. I could instead change the mines' return path to also fall back to the character. Writing the key once keeps a single source of truth. A world that was already named explicitly is left untouched.

The test should start a new character, "Hero", wait, enter the mines and let the visit time out. It then checks that the player is back in PlayingMobile and that the placed glass block is still there. It also checks that the only directory under worlds is "Hero", so no stray world was made.